Several getters and Contains-style methods in the form runtime contract classes, and in a few related places, store a result in a throwaway local variable and return it on the next line. Clean this up so each returns its expression directly, without changing behaviour.

The two boolean properties test UniqueName for "Einschreibebeleg" and "Teilnahmeerklaerung". Each one assigns the Contains result to a local called result and then returns it. The same temporary-then-return pattern appears in the sibling Contains methods that call Guard.ArgumentNotNull first, in IsIntervening, in the page-array accessor, and in the two SizeF scale calculations. The locals add nothing: no debugging hook, no further use. They only make the reader check that nothing happens in between. One of the SizeF returns is even mis-indented.

I return each expression directly and leave everything else as it is. The existing comments still hold. A null UniqueName still throws NullReferenceException, and the match stays case-sensitive. The guard calls keep their argument names, including "barcodefield". No caller needs to change. Because behaviour is identical, existing tests should pass unchanged. A small test of the name properties, covering a match, a miss, a different case, and null throwing, would confirm that nothing drifted.